This item class does not expose several members that every Outlook item normally offers: Actions, Conflicts, FormDescription, GetInspector, ItemProperties, Links, MAPIOBJECT, PropertyAccessor and UserProperties, plus the Copy and Move methods. The other item wrappers are gaining the same set, so this class should too. Callers working against the common item surface can then treat it like any other item. Members the library cannot yet support should fail loudly and clearly when used, not return empty or misleading values.

Today the class wraps an Outlook item mostly through field-backed properties. Examples are Companies, ConversationTopic, ConversationIndex, LastModificationTime, Mileage and UnRead, each with a private field behind it. A few actions, such as PrintOut, are forwarded to the live object through ComInstance.InvokeComObjectMethod when an instance is attached. The standard item members listed in the task are missing. The item wrappers changing alongside it are receiving the same members, so the shared item contract is probably being widened. If so, this class has to carry them as well, or it will no longer satisfy that contract.

Most of these members return Outlook object types: IActions, IConflicts, IFormDescription, IInspector, IItemProperties, ILinks, IPropertyAccessor and IUserProperties. As far as I know there are no concrete wrappers for them yet, so forwarding them through ComInstance the way PrintOut is would leave nothing sensible to hand back. Returning null would look like valid data and hide the gap. So every one of them throws NotImplementedException. Copy and Move are tempting to forward, but both return a new item object that would itself need wrapping. They also get the throwing stub for now, with Move taking an IMAPIFolder destination. MAPIOBJECT is typed as object and also throws. This matches the stub style the other item wrappers use, so the behaviour stays the same across item types.

The sibling item classes also gain GetConversation, next to their ConversationID property. This class has ConversationIndex instead of ConversationID, and I am not adding GetConversation here. I still need to check whether the widened contract requires GetConversation of this type; if it does, this class needs a stub for it too. Each new member goes at its alphabetical spot among the existing ones, and each gets a one-line comment like its neighbours. The existing properties, the PrintOut forwarding and the destructor stay untouched.

A test should confirm that each new property getter, and Copy and Move, throws NotImplementedException whether or not a COM instance is attached. It should also check that the existing field-backed properties still round-trip their values and that PrintOut still does nothing without a ComInstance. A reflection or compile-time check that the class satisfies the common item interface would catch any member that is still missing.